The social tests cover joining, creating and chatting in an alliance, but nothing checks what a member who is already in one can do. The reports screen, the alliance red packets (sending one and grabbing one), the alliance war's member list and match screen, and leaving the alliance are all untested. A regression in any of these would go unnoticed. I want a test that walks a plain member through these flows against the fake servers. It should check the requests sent and the screens that open. The existing chat tests should also stop racing the talk frame's activation.

Right now the Tap helper takes a frame ID. It builds a throwaway QuickButton under that frame's root, with the UIRoot receiver and the given function name, then clicks "root.name/function" and waits two frames. That covers handlers on a frame's own script. For grabbing a red packet, though, the handler sits on a list row, an Item(Clone) under the red bag list frame's Grid. The button has to be parented under that row so the click reaches the row's receiver. A frame ID can't express that, so I need a way to name an arbitrary parent object and the click path to it.

I'll add an overload that takes the parent GameObject and its path string. The frame-ID version will just call it with the root and the root's name, so existing callers keep working. I considered working the path out from the transform hierarchy instead. Passing it explicitly is simpler and matches how the rest of the test already spells out click paths like "Talk(Clone)/Inp".

The two chat tests wait on Session.Until for the chat server to receive an enterChat message, then grab the TalkFrame wrapper. That message can probably arrive before the talk frame is active, so the wrapper lookup can race. Since the new test opens chat the same way, I'll also require GUIFrameMgr.IsActive(TalkFrame) in those waits, in both old tests and the new one.

The new test makes the user a plain member by swapping title 2 for title 0 in InAlliance. It adds a guildBet table to AllianceConf so the red packet costs are known, with 10 among them. It also sets up canned replies for the log fetch, member power and red-envelope list. From there it goes through these steps:
- Reports: through AllianceEntrance's first entry and the main frame's report handler, waiting for AllianceReportFrame.
- Sending a red packet: with an empty envelope list, opening the alliance channel's red packet should request the list with allianceId 7, then open the sending frame. Picking the left option and confirming should send mojo 10.
- Grabbing one: after replying with one joinable envelope from "Ann", the list frame should show Ann's label. Tapping the row should send a lottery-open request with id 55 and bring up RedPacketGetFrame.
- The war: BtnEntry3 should request the war member list and then show the match frame.
- Leaving: AllianceQuit, then the dialog's second feature button, should send ALLIANCE_DISMISS with targetKey 1. A reply clearing userHasAlliance should leave the user without an alliance and the main frame closed.

There are some edge cases to watch. Frames that stay open could swallow later clicks, so I close the sending frame, the red packet get frame and the match frame explicitly with DeActive. I also press CloseTalkFrmMsg before the war section. The list row only exists after the frame populates, so I wait two frames before looking up Grid/Item(Clone). Row<AllianceRedPacketItem> also has to be registered before the list opens, probably so the grid has a row template. Whether "HAVE_LOTTERY_END" with canJoin true really counts as grabbable needs a look in the item's logic. The test assumes it does.

The assertions should pin down the request payloads: allianceId, mojo, envelope id and targetKey. They should also check which frame becomes active and the final alliance state. That way a broken handler, a wrong price index or an unconfirmed leave each fails at a specific step.